The projectile script and the board manager carry a lot of leftover noise. Locals are declared as null or zero and then overwritten on the very next line, one particle system variable is named `ps2` for no clear reason, and `ExplosionCheck` stores its result in a variable only to return it. This makes the spawn and effect code harder to read and review than it needs to be.

I want these spots tidied so each value is declared where it is first given a real value. Game behaviour must not change in any way: spawning, hazard circles, void pull and explosions should all work exactly as before.

The projectile code has a recurring two-step pattern. `SetLava`, `SetIce` and `SetPoison` each declare a `GameObject` as null, then on the next line assign it the result of `Instantiate` with the matching Resources prefab at the object's x and y with z 0. The result is then added to the board script's list, parented to `boardHolder`, and the matching duration is set to 2. The void pull branch does the same with `newPosition`: it starts as a zero vector and is immediately replaced by a copy of the monster's position. `ExplosionCheck` puts the `Physics2D.OverlapCircleAll` result in a local and returns it. None of these first assignments is ever read, so they only add lines.

My plan is to merge each declaration with its first real assignment and to return the overlap call directly. I am not pulling the three hazard setters into one shared helper, even though they clearly repeat each other. That would change structure rather than just tidy it, and it would touch three lists and three duration fields on the board script. A mechanical cleanup whose correctness anyone can check at a glance is what I want here.

The rename of `ps2` to `ps` needs one check. It sits inside a switch section, and in C# locals declared directly in switch sections share one declaration space for the whole switch block. So I have to confirm that no other case, and no enclosing scope, already declares `ps`. If one does, the rename will not compile, and the `2` was probably there to avoid exactly that clash. If the name is free, `ps` reads better, and the `GetComponent<ParticleSystem>()` and `Play()` calls stay the same.

In the void pull code I have to keep `distance` exactly as it is. It is initialised to 0.0f and later assigned in each axis branch, and I am not changing how those branches cap the move at 4 per axis, round to a whole step, or keep y from going past 21. Only where `newPosition` is declared changes. It still starts as a copy of the monster's x, y and z, so any axis not adjusted keeps its original value, as before.

The board manager gets the same treatment for consistency. The floor loop can instantiate `floorTiles[random]` directly into a local declared on the spot, and `SpawnEnemy` can pass `enemy` straight to `Instantiate`. In `SpawnBonusObject` and `SpawnBonusEnemy`, `toInstantiate` is declared where it is assigned. `instance`, however, must stay declared as null before the retry loop, because `while (instance == null)` depends on that starting value. The missing length check in `SpawnBonusEnemy` and the possible endless loop when no cell is free are outside this cleanup, and I will leave them alone.

Since nothing is meant to change at runtime, the checks are about staying the same. A test should confirm that each hazard setter adds exactly one object to its list, parents it to `boardHolder`, places it at the projectile's x and y with z 0, and sets its duration to 2. `ExplosionCheck` should return the same colliders as a direct overlap query. A void pull case, for example a monster 2.6 to the right, should still end up moved 3 to the left. The project should build with no new warnings, especially around the `ps` name.